The replication table class no longer fits the rest of the engine. It refers to enum members that are probably gone or renamed, such as the automatic distribution policy, the round-robin spelling, the "nothing" copy mode and the default column kind. It also imports tool namespaces it does not need. The metadata loader now numbers each table for the current run, but a table has no place to hold that number. Work items need it as their source slice and log records as their table position. The class should build again, keep its current behaviour, and carry that per-run number.

The class chooses a distribution by checking whether the policy is the "automatic" one. With that policy and a configured distribution description, it uses the configured hash columns. With that policy, or with Hash and no keys, it picks Replicate, Hash or Round_Robin by size and key presence. The copy-mode branch turns off index and foreign-key creation when copying is Everything or Nothing. Mapped plan columns get UserDefined or Default as their kind. All of these names appear to have moved in the enums: Default for the automatic policy, RoundRobin, None, and Mapped for plain mapped columns. I still need to check each enum, because the class only compiles once it matches them.

These should be straight renames, not changes in behaviour. The Default policy should take the branch Automatic took, and RoundRobin should stay the keyless fallback. The column-kind change needs the most care. If CustomizedColumnType still has a separate Default member, then marking non-user-defined columns as Mapped could change how later code treats them. I need to look at who reads the column kind before I assume this is purely cosmetic. The Parser alias and the DDLVerifier, LoaderUtility and TableStats usings look unused, probably leftovers, so I drop them rather than keep dead imports that may no longer resolve.

The bigger need comes from the new MetadataLoader core. It assigns each table a number for the run. Queued work items carry that number as their source slice, and log records use it as the table position. The table has to store the value. I make it a private int with a getter and a setter instead of a property. That matches the GetX/SetX accessor style used all over this class, such as SetCreateIndexes and GetDataCopying. It also keeps the number out of the JSON form. A plain auto-property here would probably be serialized, and this number only lasts for one run, so it should not be saved with the project. The neighbouring ProjectOptions property is marked JsonIgnore for the same kind of reason.

For edge cases: a table that the loader never numbered reports 0. Callers that treat 0 as a real slice may mix it up with a table numbered 0, so I should check whether the loader counts from zero. The value is not reset between runs unless the loader assigns it again, and probably it does so every run. Other files also switch from GetName to GetSourceName. That accessor needs to exist on this class or one of its partial parts, and I should confirm it before building.

Tests should pin down several points. Policy Default with a configured description still uses the configured columns. Policy Default without keys and with an unknown size falls back to RoundRobin. Copy mode None still disables index and foreign-key creation. The run number round-trips through its setter and getter. Serializing a table does not emit the run number.